The shell self-test has fallen behind the redesigned dashboard and purchases screens. Its dashboard checks still look for the old sales-trend chart, the accordion alert rows and the Turno card tiles. Its sort probe and purchases list checks also use types and properties the views no longer expose. The self-test should exercise the screens as they are now: the admin week chart, the low-stock card, the quick-action buttons, the sort options and the Compras list. Each check should still catch the failure it was written for, so the self-test keeps guarding the shipped UI.

Today the week-chart check casts `SalesTrend` to `SalesTrendBarChart` and walks its bar buttons. It compares each bar's accessible name against a Bs amount, looks for an earnings tile ending in " Bs" and a "Mayorista" sample sale in a ledger, and matches the chart's `SaleIds` against `TotaledMovementIdsAsync`. The admin dashboard now draws `AdminWeekChart`, a `WeekSalesChart` fed from the page view model's `WeekBars`. The bar names, the tile and the ledger those assertions relied on are gone, so I check what the new chart promises instead. It holds seven days with exactly one marked today. Its drawn text blocks equal the `Day` labels of `WeekBars` in order. `DashboardViewModel.WeekDayLabels` for the current culture gives seven non-empty labels with no '$' or '.'.

For the total I no longer compare sale ids with cash movements. The week's sum of `Sales` must equal what confirmed payments keep in the base currency. The week starts on Monday: I step back `((int)DayOfWeek + 6) % 7` days from `LocalDay.Today`, which is why the Formatting namespace comes in. The range goes through `LocalDay.RangeUtc` over those seven days. I take the base currency from `ICurrencyRepository`. If none is marked base, `baseId` stays null and every payment counts rather than none. I sum through `SaleReporting.Confirmed` and `SaleReporting.Kept`, so the test follows the same rule the reports use instead of re-deriving it.

The low-stock check read `DashboardState.Current.Alerts` and insisted on more than five items so a tail existed. It also measured a pill button's height and margins against `MinTouchTarget` and `ControlHorizontalPadding`. The card is now a `LowStockCard` named `AdminLowStock`, backed by `LowStockText` and `LowStockItems`. I wait with `WaitLongAsync` until loading ends and the text parses to a positive count, then check these things:
- At most five products are listed, and never more than the count.
- When the count exceeds the list, the link text carries the count.
- The seeded product is listed unless five others already fill the card.
- If the seeded product is listed, the card actually draws its name.

The old "widen the stock push" failure goes away because the tail is now conditional, not required. I parse the count with the current culture to match how it was formatted.

The quick actions used to open tiles on the Turno card, and the check compared `CurrentRoutePath` against a section prefix. Now each button navigates, so the vector carries the destination view-model type (`PosViewModel`, `PurchasesViewModel`, `ProductCatalogViewModel`) instead of a route string. I assert that the command can execute for an administrator and that `shell.CurrentViewModel` becomes that type. I also check that no drawer is left open and that the page stays in the window's `XamlRoot`, skipping that comparison when the page has already left the tree. Checking the view-model type is sturdier than route strings, which aren't the thing the user sees.

The smaller spots follow the same logic. The sort probe uses the real `SortOption` from the core controls instead of the local `ProbeSort`. The purchases page settles on `!IsLoading` rather than a `SaleStatus.Todos` filter. Its list is `Packages`, and it lays out as a `DataTableShell` instead of a `DataGrid`.

These checks call helpers such as `WaitLongAsync`, `MountDashboardAsync`, `FindAllDescendants` and `CloseDrawersAsync`. I still need to confirm each exists once the old probe classes and tracker types are dropped. After that, the self-test should pass against a seeded store, and it should fail when a day label goes missing or when a base-currency payment is left out of the week.